The calculated edge lines do not stay in step with their vertex features. The change-event handler tests change kinds that do not match what the geometry's FeatureChanged event reports. Added, deleted or modified vertices should mark the edge lines stale so the next draw shows correct lines.

The handler on edgeLines.Geometry.XS.FeatureChanged switches on ev.ChangeType, but its cases come from a FeatureChangeType enum: Insert, Delete, GeometryModify and AttributeModify. The event's ChangeType is a FeatureChangedType, whose members are FeatureModified, FeatureDeleted, FeatureAdded and now FeaturesImported. The mismatch probably fails to compile under Option Strict, or never matches, so edits would not mark the lines stale. The fix is to name the real members: FeatureAdded, FeatureDeleted and FeatureModified. FeatureModified has to cover both the old geometry and attribute cases, because the enum draws no line between them. The same move appears in the ground-line layer, which drops FeatureSpatialChanged for FeatureModified.

The body stays as it is. It only marks the lines stale, and one recompute happens at the next GetPolyline. FeaturesImported needs a look. Its doc says imports raise FeatureAdded through AddFeatureRange but also that handlers test for both, so it probably belongs in the case too. A test should add, delete and move a vertex, and then check that GetPolyline returns recomputed lines each time.